Stopping a recording right after starting it does not work. If Stop runs before the background thread has created its recorder, it dereferences a null recorder, and the caller may never get its done notification. A quick start-then-stop should end cleanly: the done event fires and any output file is a valid, empty recording. Separately, WaveOutWrite.Open and WaveFileWrite.Open discard the native open's return code, so callers cannot tell when opening the output failed. Both should report that code.

The recorder's Stop currently returns if the stop flag is already set. Otherwise it sets the flag and calls recorder.stop() unconditionally. Its own comment says Stop must come after Start's thread has created the recorder, because until then the field is null. A caller that starts and immediately stops hits that window. Stop throws, and the done notification the caller waits on may never come. I want Stop to be safe at any moment. When the recorder does not exist yet, the flag alone should end the loop, so I will call recorder.stop() only when the field is non-null. I could instead make Stop wait until the recorder exists, but that blocks the caller for no benefit when the flag already expresses the intent. I still need to confirm that the thread checks the flag after it creates the recorder, so a stop that lands in between is not lost.

The test covers both paths with the same shape. A YRecord writing to a file is started and stopped at once. The profile's Notify_DoneEvent must fire within 5000 ms, and the file must read back through AudioInputStream with a stream length of 0. A QuaviNorRecorder is then started and stopped the same way, and its own Notify_DoneEvent must fire within the same timeout.

WaveOutWrite.Open and WaveFileWrite.Open both call Wave.WaveWrite_Open and drop its result. I will change both to return int and pass that code through, and update WaveOutWrite's doc comment to match. The existing playback test then asserts that each Open returns 0, so a failed open surfaces there instead of showing up later as a confusing mismatch in the played bytes.